The data-driven BDM form needs to follow the current notification and plugin conventions. Its Prospect event subscription and its "refresh on local save" check use older notification kinds. When a data-driven info is updated locally, the view and graph should still refresh.

Right now the form registers its EventSink for "Prospect" notifications with NotificationType.SaveAny. In the sink, a LocalObjectEventArgs whose EventObject is an IDataDrivenInfo and whose EventType is Save is added to the view, and then parent.RefreshGraphData is called. I'm moving both places to the current kinds: the registration uses NotificationType.ALL, and the local-refresh branch matches NotificationType.UPDATE. That keeps the subscription and the check consistent with each other. The plugin type in the related class also moves from TreeView to SecondaryCoreProduct, so the form is classified the same way.

Registering for ALL is probably broader than SaveAny was, so the sink may now receive event kinds it never saw before. The UPDATE filter keeps the add-and-refresh path narrow. Still, the earlier branches in the handler need a look to make sure unexpected kinds don't trigger work. A test should check three things: a local UPDATE carrying an IDataDrivenInfo adds it and refreshes the graph; other event types skip that branch; and registration still delivers Prospect updates to the sink.